In the code that picks a random requirement type for an organism, the local list is named `assemblies`. It actually holds the types that implement `IRequirement`, so the name misleads anyone reading the selection loop. The variable should carry a name that says what it holds, and behaviour must not change.

Right now the method fills a local ArrayList from `Globals.GetInterfaces(typeof(IRequirement))` and calls it `assemblies`. It then loops, casting an element picked by `Mutation.CollectionSelect` to a `Type`. It keeps drawing while the organism has no `NeuralSystem` and the pick is `IOSynapseValue`. The elements are clearly types, not assemblies, so the name works against the comment and the cast. I'll rename it to `requirementTypes`, which matches the existing `requirementType` it feeds. I'm leaving the collection type, the selection call and the retry condition exactly as they are. This is a rename only, in the same spirit as the vague locals like `foo` and `temp` being renamed elsewhere.

Every use of the variable sits inside this method: the declaration, the indexer and the argument to `CollectionSelect`. Renaming all three keeps the method compiling and behaving the same, so no other code needs to change. No new test is needed beyond the existing ones still passing. If any test covers this method, it should still show that an organism without a neural system never gets an `IOSynapseValue` requirement.